The asynchronous operation API and a few setting classes expose members with meaningless names. Callers subscribe to an event called `a`, test a state field `fj_`, read `fv_` and `fw_` for errors, and read `DisplayText` on text settings. Code written against these is hard to read and easy to get wrong. The members should carry descriptive names, and every caller should be updated so that behaviour stays exactly the same.

In ResultDetailsView the code subscribes OnOperationChanged to the event `a` on the cast AsyncOperation. It then checks `7 == operation.fj_` to decide between closing with DialogResult.OK and showing an error report. It also builds the body row from `(record.Body as TextSetting).DisplayText`. The comments in the other dialogs already explain what these members mean. `a` is the event raised as the operation progresses and finishes. `fj_` holds the completion state, where 7 means success. `fv_` and `fw_` are the code and message that get formatted into error text. I am renaming them to Completed, State, ErrorCode and ErrorMessage, and the TextSetting member becomes Text. There are no leftover `na.a` string lookups here to replace with StringTable.a, which is how this view already reads its strings. I am not adding wrapper properties next to the old names: two names for one member would keep the confusion alive.

This is a pure rename. The value 7, the branches, and the SetBusy and Enqueue order all stay as they are. Because the members are renamed rather than aliased, any caller I miss will fail to compile. The build is therefore my main check, and I will still search for other uses of `fj_`, `fv_`, `fw_`, `.a +=` and `DisplayText`. A test should confirm that an operation finishing with state 7 closes the page with OK. It should also confirm that any other state shows the error report and leaves the page open for a retry.